The new campaign screens depend on a few general helpers that the shared game utility class does not provide yet. These helpers are a warning log, a component lookup that tolerates a missing object, and a way to read a position that a data table stores as "x,y,z" text. The campaign screens cannot build until these exist.

Right now GameUtil only handles small shared concerns, such as keeping the don't-destroy object list. The campaign window code and the launcher wiring for it probably call into GameUtil for three things. The first is logging a warning. The second is fetching a component from an object that may be null, since inspector slots like the stage starter or the NPC can be left empty. The third is turning a table string into a Vector3. I'm putting these in GameUtil so callers don't each write their own null checks and parsing.

For the Vector3 parser I split on commas and read at most three parts. A null string is treated as empty. Each part goes through float.TryParse with the invariant culture, so a comma-decimal locale can't change the result. Any part that is missing or can't be parsed stays 0. A test should check "1,2,3", "1,2", null, "a,2,3", and input with extra parts. The name GetStringByVector reads backwards, but the calling code probably already uses that name, so I'm keeping it.